A keyboard bindings file placed beside the data folder can contain a key name that the game does not recognise, for example "enter". Today that name gets through loading and causes a crash while the default bindings are being built. Such a file should be handled the same way as an unreadable or malformed one: ignore it and keep the built-in defaults. Separately, the input controller keeps its device-attached subscription after it is destroyed, and that subscription should be released.

Right now the loader reads the file and assigns the result of JsonUtility.FromJson straight into _defaultJSONActions inside a try whose catch keeps the defaults. Only read or parse errors end up in that catch. The key names are not resolved until later, in the loop that calls AddDefaultBinding, where each one goes through KeyCodeUtil.GetKey. At that point we are outside the try, so a name missing from StringToKey throws there. One option is to wrap the binding loop in its own try as well, but that could leave _defaultActions half bound. I prefer to parse into a local, run all twelve P1 and P2 fields through KeyCodeUtil.GetKey inside the existing try, and assign _defaultJSONActions only after every lookup has succeeded. That keeps the result all-or-nothing. A field missing from the JSON probably deserialises as null, and GetKey throws on null, so that case probably also falls back to the defaults. That behaviour needs checking against the partial-file test case. I'll also update the comment above the binding loop.

The controller subscribes SetInputActions to InControl.InputManager.OnDeviceAttached and never unsubscribes, so I'm adding an OnDestroy that removes the handler. A test should feed {"P1Right": "enter"} and expect P1Right to stay on KeyCode.D, next to the existing remap and malformed-file cases.